The discovery achievements such as Wanderer and Explorer cannot be earned: walking a long way from where the character entered the world, or crossing into new biomes, never completes them. The touch controls are documented as telling listeners how far from home the player has gone and which biomes they find, but in play that progress is not reported or saved with the character. Players should complete these achievements by exploring, and their progress should survive between sessions. There should also be a test showing that a player crossing a creative world completes both achievements.

The discovery achievements probably listen to events on TouchControl, such as OnFarFromHomeComplete, OnFindComplete and OnFindCountComplete. Beyond its tilt settings, TouchControl has no per-frame logic, so those events are probably never raised. I will give TouchControl a Start and an Update. Start finds the TerrainLoader, takes the spawn position as home, reads the saved farthest distance from CharPrefs and loads the saved biome list. Update measures the horizontal distance from home, ignoring height, so climbing or digging does not count as travel. It saves and announces a new record only when the distance beats the previous best. It then asks the terrain world for the biome under the player, and if that biome is not yet in the list, it adds it, saves the joined list and announces both the biome and the new count. The key "distanceFormHome" has an unclear spelling, but the achievements probably read it under that name, so I keep it.

Because the saved best is read in Start, a player who loads in does not re-announce distances already reached. Only new ground fires the events.

The test file's first achievement test builds the whole scene inline: a creative in-memory world, the master database, quest manager, inventory and sound objects, the manager with its attention, stats collector and skill-points label, and the private countLabel set through reflection. A second test needs the same wiring with different categories. Copying about twenty lines would let the two setups drift apart, so I will move them into a static helper. It takes the player's Experience, the categories to load, and returns the count label through an out parameter. The categories become achievementsList through Select(Data), which is why System.Linq is needed. The existing test keeps its behaviour: it makes its own Experience and passes Creative, Combat and Player exactly as before.

The discovery test loads only the Discovery category. It also needs a recipe list, since discovery rewards probably unlock a recipe. I will add Table recipes built from the Furnace text, reusing the Recipes helper from ItemsTests, which has to go from private to internal for that. The player object gets an Experience and a TouchControl. A TerrainLoader is needed so Update can query biomes, and its player is a separate camera transform so the world generates. After three warm-up frames, the test moves the player along a diagonal at height 60, with x rising by 20 up to 5000 and z at half of x, running one frame per step. It stops early once both Wanderer and Explorer verify.

Stopping early keeps the run short when the generated biomes sit close together, and the 5000 cap stops the test from hanging if something is broken. One risk is that the route crosses too few distinct biomes. The diagonal path and the long reach make that unlikely, but if it happens the test will fail on the first assertion rather than spin.

The test should pin down three things: both achievements verify, the saved "distanceFormHome" is at least 500, and the saved "findBiomeList" splits into at least three entries. Together these show that completion comes from progress actually kept with the character, not just from in-memory events.